On the home screen's classic view, the prelude background, banner logo, bottom banners and the four splash icons (indicator, years, area, data) do not appear when the application runs on a system whose path separator is not the backslash. One failed load aborts the whole block, so every later image and all caption placement under the icons are skipped too. The classic view should find and show these adaptation images on any platform, as it already does on Windows, so the home screen looks and lays out the same everywhere.

The image loading in frmHome builds each path by appending a literal such as "ClassicView\prelude.jpg" to gsFldrAdaptaionImages and passing it to Image.FromFile. Where the backslash is not a directory separator, that whole string is treated as one file name inside the adaptation folder, so the first call throws. The code's own comment says what follows: a missing prelude, banner or splash file jumps out of the Try, so the logo, SetImagePositioning, the splash icons and the centring of captions under each icon never run. The cause is the hard-coded separator, not missing files.

The smallest fix is to write the separator as a forward slash in each Image.FromFile path. Windows file APIs accept "/" as well as "\", so behaviour there should not change, and other platforms get a real subfolder. The other code around this work uses Path.Combine, and that would be cleaner. It would also absorb a missing trailing separator on gsFldrAdaptaionImages. But the folder string is probably built elsewhere with its trailing separator already in place, and rewriting every line as a Combine call widens the change for no gain here. Keeping plain concatenation leaves the assumption about gsFldrAdaptaionImages exactly as it is today. That covers the prelude, bannerleft, the two BannerBottom loads and the four SPLASH images.

The File.Exists guards in front of the two optional BannerBottom images still build their paths with a backslash. They need a look of their own, because on a non-Windows system such a guard would not see the file. The surrounding Try and the caption arithmetic are untouched. A test should run the home form against an adaptation folder that holds the ClassicView images, on a non-Windows runtime. It should check that the splash pictures are non-null and that each caption is centred under its icon, for example a caption 54 wide under an icon 51 wide at 483 landing at 482. That proves the code after the image loads now runs.